Encoding a video leaves its EGL surface and context alive after the renderer is disposed. Each export therefore leaks GPU resources and keeps a context bound to the encoding thread. Disposing the renderer should free the EGL state it created, so repeated exports stay clean.

The EGL wrapper in the frame renderer creates a display, surface and context, and it can make the context current and swap buffers. Nothing tears that state down, though. The renderer's Dispose only disposes _bgCache, so the surface and context outlive every encoding run, and probably _frameCache does too. I'll add a Release method to the wrapper. It first unbinds with eglMakeCurrent, passing EglNoSurface and EglNoContext, then destroys the surface and the context, and finally calls eglReleaseThread. Unbinding first matters: while a context is current, EGL defers destroying it, and eglReleaseThread drops the thread's per-thread EGL state.

Because eglMakeCurrent acts on the calling thread, Release has to run on the encoding thread that made the context current. I'll note that on the renderer's Dispose, which will also dispose _frameCache and then call Release. The display itself is left alone here, which probably needs a look. A test should check that a dispose run from the encoding thread leaves no current context and that a second export can create its own context.